The fast sale screen's price lookup no longer lines up with the product pricing service and probably does not build. Even where it ran, it never handed the service the product index it had already found, so an indexed product could be priced without its own rule. Prices must follow the product's index, or its plain price, over the current financial year up to the factor date.

Today, when a product has an index, the fast sale form calls ProductService.GetProductIndexPricing with named arguments product, measurementUnitOfProduct, factorDate and productId: article.ProductID. Products without an index get the same named arguments passed to GetProductPricing. The productIndex the code has just looked up is only used for the null check and never reaches the index pricing call. The pricing methods probably no longer take these parameter names, and the other call sites are being changed from named to positional arguments too, with FindPrice now getting its trailing arguments spelled out.

I'll pass everything by position: the financial year, null for the second parameter (I still need to check what it means), the product, the productIndex for the indexed branch, the product's measurement unit, and a date range from CommonMethods.CurrentFinancialYear.StartDate to _currentFactor.FactorDate. Giving the range explicitly keeps both branches working over the same period, and productId is no longer needed because the product itself is passed. The whole-number rounding that follows stays as it is. Tests should check that an indexed product is priced with its own index and an unindexed one with its plain price, both within the year-start to factor-date range, and that rounding before multiplying by quantity is unchanged.